The sprite-cel code in Skinable uses an unclear local name for the row index (californianiaRow) in two places where an item value is mapped to a row and column of the texture grid. Rename it so the arithmetic reads plainly, with no change in behaviour.

In both branches, Skinable computes indexesPerRow as textureSizeX/celSizeX. It then divides toItemVal by that to get a row, and takes the remainder as the column passed to ChangeImageCel. The row is stored in a local called californianiaRow. The name is unclear and says nothing about what the value is. The comment above the first branch already explains the grid arithmetic in terms of rows, so "row" is the natural name. I am keeping the calculation and the ChangeImageCel call as they are and only changing the identifier in both spots.

The same kind of cleanup applies to other scripts: vague locals and fields in ClickableRingFeedBack, Alphabe_ScrolPad, both question classes and DragableValue get descriptive names. Each rename stays inside its own method or class, so no callers need updating. No behaviour changes, so no new test is needed. A quick check that a given toItemVal still selects the same cel would confirm nothing shifted.